The tests need to get to the main game at Tokyo station with the start-up dialogs answered, but today only the treasure menu tests know how. A new set of drop-menu tests needs the same start, both a first start and a restart on the same data folder. The start should be available to any test without copying it.

The treasure tests have an internal static helper, MainGame(Game, restart). It either boots and presses start, or runs StartToMainGame. It then sets the GPS to 35.6812, 139.7671 and closes the start-up dialogs. OpenCodeList and the stamp test call it. The drop-menu tests I am writing need this exact sequence too. Copying it into a second class would let the two copies drift apart. Calling it across test classes as TreasureMenuTests.MainGame would tie unrelated tests together.

So I am moving it onto the Game harness as an instance method, MainGame(bool restart = false), which keeps the restart branch. It will return app.scene.maingame.Scene.instance so callers can grab the scene without another lookup. The treasure test call sites then become game.MainGame() and game.MainGame(restart: true). The restart path matters here. The Boot in Game resets statics that outlive scenes, and the drop award manager's free list probably needs clearing there as well, so a restarted game does not keep awards from the first run. The existing stamp test should still pass after the move.